Some of the password-related names in the database conversion utilities are whimsical: the attribute-name constants are `ThatSecretThingyAttributeName` and the public field on `FileStorage` is `SecretCodeWord`. These names hide what the members hold and make the code harder to read. Rename them so they plainly say "password", with no change in behaviour.

In this file, the static field `ThatSecretThingyAttributeName` holds the XML attribute name "Password". The parse code uses it to read the new password from an output element. The file-storage class has its own copy of the same constant. It also exposes the decrypted value as the public `SecureString SecretCodeWord`, and passes that to `OutputStorage.Parse` as the parent password. Nothing is broken. The problem is only the names. I'll call the constants `PasswordAttributeName` and the field `Password`. That matches the field that `OutputStorage` already exposes under that name, which the parse test compares against. The "Password" string value stays the same, so the XML format does not change.

`SecretCodeWord` is public, so every reader has to follow the rename. The Compact SQL loader and the Jet OLEDB connection-string builder read it. So do the FileStorage object initializer in the Compact SQL test and the assertions in the parse test. I'll search the project for any other uses. No new tests are needed. The existing ones should still prove that the parsed password decrypts correctly, that a missing attribute leaves it null, and that the first output shares the same SecureString instance.